The dialog helpers in these tests misbehave when tests run at the same time. Answering a dialog or closing a message box looks at every open form in the process, so a test can click buttons in another test's dialog, close its message boxes, or collect their texts as its own. It can also touch a form that belongs to another thread. This makes results flaky and the failures hard to read. Each test should answer and close only the dialogs that its own action opens, and return only its own message texts, even while other tests run beside it.

AnswerWhile starts a Windows Forms timer. On each tick it takes Application.OpenForms, keeps the modal forms, and passes the controls inside their panels to the answer callback. CloseMessageBoxesWhile does the same for forms whose type name is "MessageBoxForm": it reads the private msgbox_text field into the returned text and closes the box. Application.OpenForms is process-wide. When tests run in parallel on separate threads, both helpers also reach forms owned by other tests' threads. They then call PerformClick or Close across threads, and they record message texts that belong to another test. Either way one test's outcome depends on what its neighbours happen to have open.

The timer ticks on the thread that created it, which is the test's own thread. So the simplest ownership check is the form's InvokeRequired: it is false when the caller is on the form's thread. I add !f.InvokeRequired to both filters. I could instead record which forms exist before the action and handle only new ones, but that still picks up a dialog another thread opens in the same window of time. Turning off parallel runs would hide the problem rather than fix it. An edge case: InvokeRequired reports false for a form that has no handle yet. A modal dialog or message box that is actually showing has a handle, so in practice this should not let a foreign form through.

The docs for both helpers should say that they act only on forms of this thread. The test that cancels the loading questions for a case without tax number or client info gets a short comment explaining what it sets up. The shell window is handled in the setup file: it is now created in NewWelcome on the test's thread and activated without being shown, and Dispose disposes its form. Any other place that walks OpenForms probably still needs a look.

A test should run two dialog-producing cases at the same time. Each one should get back only its own message texts and answer only its own dialog, with no cross-thread exception.